A cyclic producer has two faults. When it generates a sequence count, it writes that count as four bytes in each packet, but the count should be two bytes, so consumers read a misaligned payload. Also, changing the packet interval on a producer that is already running does nothing until it restarts. Sequence-counted packets should carry a two-byte count, and interval changes should take effect at once.

When fGenSeqCnt is set, the packet builder appends the count with Serialize.pack_udint. That makes it four bytes where the packet expects two, and every field after it is shifted. Switching to pack_uint fixes this. The count still changes only through IncrementSeqCnt and never as a side effect of building a packet. A test should turn on sequence counting together with the run/idle header. It should expect the two-byte count followed by the run/idle word and the data, and after IncrementSeqCnt it should expect both the count and the run/idle word to read 1.

The interval problem comes from the sender thread. It creates the Timer as a local variable using the packet_interval value at that moment, so SetPacketInterval only updates the field, and the comment there admits it. I'll keep the timer in a field and call Change with the new interval for both due time and period. I'll use a null-conditional call, because SetPacketInterval can run before the thread has created the timer. In that case the stored field supplies the interval when the timer is made. A test should start with a very long interval, shorten it while the producer runs, and check that several sends happen soon after.